When an indicator's gauge is removed or replaced, the old gauge stays on the drawing canvas. Gauges pile up, or stale ones linger. Each indicator should have at most one gauge on the canvas, and removing an indicator should clear its gauge.

Both cleanup loops take the canvas's Viewbox children, project each one to its inner Child, filter for the matching GaugeIndicator (by Abbreviation) or IndicatorGauge (by reference to parent), and then call drawingCanvas.Children.Remove on the result. The gauge itself is not a direct child of the canvas, because its Viewbox wrapper is. So Remove matches nothing and the wrapper stays where it is. The comment above the first loop says the intent is to keep only one gauge per indicator, and the code does not do that today.

I'll stop projecting to the child. The filter will test v.Child, and the Viewbox itself becomes the element that gets removed. I could instead detach the gauge from its wrapper, but that would leave empty Viewboxes on the canvas. A Viewbox with a null or unrelated Child simply fails the pattern match, so it stays. The ToList call still takes a snapshot before the collection is changed. A test should check that after cleanup no Viewbox wrapping that indicator's gauge remains, and that gauges belonging to other indicators are left alone.